The tax item edit form, like many other forms, calls its helpers through short names that say nothing about what they do. A single name such as `aocl` means "set the SQL", "add a parameter", "run the query", "start an update" or "add a where clause" depending on its arguments. That makes the load and save paths hard to read, review and change safely. Every call should read by its meaning: query setup and execution, value conversion, approval, the message box title, auditing and error display. The form's behaviour must stay exactly as it is.

Today the form loads a tax item by building a `SELECT` on `taxitem` filtered on `KDPJK` and running it through `QueryRunner`. If the run returns a positive value it stops there. Otherwise it copies the first row's `KDPJK`, `TGLENT`, `KDGRPJ`, `PRSTAX` and `NOPJK` into the editors. On save it asks `SessionStateHolder` for approval, checks that the code box is not empty, and in edit mode builds an update keyed on the constructor's `kodePajak`. It then runs that update, writes an audit entry on success, and shows either a confirmation or an error. All of that is correct. The trouble is the names: `aocl`, `aocn`, `awcr`, `awcq`, `aauc`, `ahln`, `aayf`, `qbz` and others give a reader no hint of intent.

The worst of it is the overloading. `aocl` alone stands for five different operations, told apart only by argument types, and `aocn` is both "set a column value" and "execute". Reading the save block, I cannot tell at a glance where the statement starts, where columns are assigned and where it actually runs. I want each call named for what it does: `SetSql`, `AddParameter`, `Query`, `Begin`, `SetValue`, `AddWhere` and `Execute` on `QueryRunner`. On the other classes I want `ToText`, `ToDateTime`, `RequestApproval`, `Title`, `WriteAudit`, `GetMachineName`, `OfficeCode`, `ChildSettings` and `ErrorReporter.Show`.

I am renaming the members at their definitions and updating every caller, rather than adding wrappers. Wrappers would leave two names for each operation and keep the confusing overloads alive. The catch is that the renames follow meaning, not the old name. `ValueConverter.aopd()` with no arguments becomes `GetMachineName`. The overload taking an edit and a flag becomes `FormatAmount` in another form, and the grid-view overload is still called as `aopd` elsewhere. So I have to split the overload sets carefully and let the compiler find each call site. The other forms, such as the invoice form, the transaction entry form and the other record edit form, need the same updates, and so do further files.

Some things deliberately stay as they are. `StringTable.ains` keeps its name and its numeric keys. `AppSettings.aoik` is still passed unchanged in the audit call, because I have no clear meaning to give it yet. In that same audit call, the argument that was `AppInfo.ahlr` now becomes `AppInfo.Title`, the same member the message boxes use. I need to confirm that `ahlr` really was the title and not some other application value, since changing it would quietly change what gets logged.

Control flow must not move. The table is still cleared to null before `Query` so an empty fill hits the null check. The early return still triggers only on a result greater than zero. `nResult` still starts at -1 before `Execute`, so a caught `DatabaseException` leaves it nonzero. Audit, branch sync for the `subposterpadu` license level, list refresh and the success message still run only when `nResult == 0`. The update still keys on `kodePajak`, not the disabled text box. An approval result of `nEmpty` still ends the save before any validation or write.

Since this is a pure rename, the build is the first test: every old name should be gone and no overload should resolve to the wrong new method. Beyond that, I would pin down behaviour. Loading a missing code should leave the defaults. Loading an existing code should fill all five fields. An empty code should show the warning with the application title and refocus. A successful edit should write one audit entry and show the saved message. A failing update should show the error with the developer message.